A user control in ALVARIA.UserControls keeps the delegate list for its efficiency-adjustment-factors-changed notification in a private static field named `oo`. The name says nothing about what the field holds. Anyone reading the hand-written add/remove accessors or the raise path has to trace the code to learn what `oo` is for. The field should get a name that states its purpose, and every place that reads or writes it should use that name. Subscription, unsubscription and raising must behave exactly as they do now.

The add and remove accessors take a snapshot of `oo` and build a new list with Delegate.Combine or Delegate.Remove. They then swap it in with Interlocked.CompareExchange and retry until the value returned equals the snapshot. The raise method checks `oo` for null and calls it with the sender and null args. The logic is correct. The trouble is readability: `oo` and the locals `value2`/`value3` hide what is going on. I'm renaming the field to `efficencyAdjFactorsChanged`, spelled that way to match the existing naming. The locals become `current` and `updated`, which makes the compare-and-swap loop read as it should. I'm keeping the explicit lock-free loop rather than collapsing it into a field-like event. Switching to a field-like event would change the declaration shape and is more than a rename.

The renamed field's declaration lives in another part of the type and must change together with this, or the build breaks. The field is static, so one instance's subscribers are shared by all instances. That stays as it is, since this is a pure rename. The raise path still reads the field twice, once for the null check and once for the call. I'm leaving that as it is. This pass touches names only, and separately I'm fixing the misspelled customXertificateValidation callback name elsewhere in the same way.

A test should subscribe two handlers and check that both fire once with null args. It should then remove one and check that only the other fires. Raising with no subscribers should not throw. Subscribing from several threads at once should lose no handlers.